The shop no longer fits the lose screen's continue panel or the missions screen. The continue panel now pauses and resumes its own music under clearer names, and the missions screen's item notification has to be invoked rather than called as a method, so the shop's back-button and item-selection code are out of step. Leaving the shop while the lose screen is up must still restart the continue countdown and bring back the continue music, and picking a head or body item must still tell the missions screen which kind it was.

When the shop closes while the LooseScreen panel is active in the hierarchy, it sets the screen's isTimeRunning back to true, calls UnPause on its continuePanel, and unpauses the lose screen's own AudioSource. The lose screen counts down only while isTimeRunning is set and, when time runs out, calls continuePanel.PauseContinueMusic before hiding the panel. So the continue panel's music controls now go by PauseContinueMusic and UnPauseContinueMusic, and the plain UnPause call the shop makes no longer matches. The fireball store has the same back-button block and needs the same rename, so both stores resume the panel the same way.

The second mismatch is with MissionsScript. The shop fetches it from PanelsRerefences["Missions"] and calls OnItem(true) for a head item and OnItem(false) for a colour-mesh or body item. This happens in two places: once when a tile at an index is chosen, and once for the focused store's current tile, where stores 0 and 1 count as head. OnItem now has to be called through Invoke. I'm guessing it is an event-style member rather than a method, but I should check its declaration before editing. The argument and the ItemTweener flags set next to each call (isHead, isBody, isPerk) stay as they are. This only changes how the notification is delivered, not which kind of item it reports.

I am not going to redesign who owns the continue music. The lose screen comment says ContinuePanel plays its own music when shown, so the shop should just use the panel's resume call. A test should play to a loss with the continue offer showing, open the shop and go back. It should then check that isTimeRunning is true again and the countdown keeps moving. A second test should select a head item and a body item and check that the missions screen gets true and false respectively.